The menu input controller applies its configured cursor lock state on every scene load and on every regain of window focus, even in scenes where the cursor is not meant to be active. The lock state should only be applied where the cursor is allowed. The controller should also stop listening for scene loads once it is destroyed, so that no stale callbacks run.

Right now `OnSceneLoaded` and `OnApplicationFocus` both look up `cursorActiveAllowed` from `cursorActiveScenes` for the active build index. Both then assign `cursorState` to `Cursor.lockState` whatever that flag says. So a scene where the cursor is not allowed still gets the menu's lock mode forced on it. That mode is `Confined` in the tests. I'll guard the assignment with `cursorActiveAllowed` in both places. That leaves the lock state alone in other scenes, where whatever owns the cursor there probably sets it. The lookup is unchanged and still throws `KeyNotFoundException` for a build index that isn't a `LoadingController.Scenes` value.

The component subscribes to `SceneManager.sceneLoaded` and never unsubscribes. I'll remove the handler in `OnDestroy` so a destroyed controller doesn't keep getting callbacks. The menu input test now lists both `BOOT_SCENE` and `MAIN_MENU` in `scenes`, which probably keeps the cursor allowed in the boot scene. A test should check that the lock mode is applied in allowed scenes and left alone in others.